The group client does not build. Several calls to shared helpers in the group code pass their output arguments with the wrong modifier: `out` where the method expects `ref`, or the reverse. This affects the marker group summary values in particular. Other pieces these screens depend on are also missing. Until the call sites match the methods they call, nothing in the group views can be built or run. The wanted outcome is that the group screens compile again and work as before. That covers the marker summary, the remaining/total values, the overlap flag, and the attenuated-channel accuracy note.

Both places in this file call `Graph.GetMarkerGroupSummaryValues` with `out` for the overlap flag, the attenuated/non-attenuated flag and the rounded duration. The method probably declares these as `ref` parameters, so the calls no longer compile. I'll switch the call sites to `ref` and leave the callee alone. It is shared with other callers, and the neighbouring files are being aligned to their callees' declared modifiers in the same way. For example, `GetAvailableOctaveTimeHistory` and `GetDetailCategoryAndConvertValue` go from `ref` to `out`.

Using `ref` means each argument must be definitely assigned before the call. An inline `out bool` declaration is also not allowed with `ref`. In the remaining/total method, `invertedRoundedDuration` and `roundedDuration` already start at 0. I'll declare `invertedHasAttenuatedAndNonAttenuatedChannels` and `hasAttenuatedAndNonAttenuatedChannels` up front, both as false. I still need to check that `overlaps` is assigned before the first call. In the other call site, `overlapsFlag`, `hasAttenuatedAndNonAttenuatedChannels` and `roundedDuration` need the same check.

The subtle risk is semantic. With `ref`, the method may read the incoming value rather than simply overwrite it. The existing comment says that after the second call `overlaps` holds only the result for the marked periods. That holds only if the method assigns the flag rather than OR-ing into it. I need to read the method body to confirm this, or the comment and the overlap display could be wrong.

A test should check three things. After the total call, the overlap flag reflects only the marked periods. The accuracy note appears when either the inverted or the total call reports mixed attenuated and non-attenuated channels. The rounded duration is still cut to whole seconds as before.